In the spacecraft controller's on-screen indicator logic, the field holding the vector between the view and the craft has a name that says it points from view to target. It actually points the other way. Rename it so the name matches the direction and later edits don't flip signs by mistake.

The field toTargetFromView is assigned pos_View.position minus m_transform.position. That gives a vector starting at the spacecraft and ending at the view, so the name states the opposite direction. The value then feeds a dot product with pos_View.forward. A result at or below zero sends the code into the "show" branch, where it checks whether pos_OnScreen lies within size_TI * 0.5 of the screen edges. Anyone reasoning about that sign test from the current name would likely conclude the condition is inverted and "fix" it wrongly.

I'll keep the math and the comparison as they are and only rename the field, to toViewFromTarget. The other option, negating the subtraction to match the old name, would also force me to flip the dot-product condition. That puts behaviour at risk for no benefit. The field is private, so its declaration and these uses probably cover every reference, though a quick search of the class is still worth doing. Behaviour should be identical, and a test would only need to confirm the indicator still appears in the same front/behind cases.